The result-screen tests only check that the second text column starts with the mistakes count. The XP and total point figures the player actually sees are never checked. The tests should pin the full text so that a wrong or missing XP or total value on the screen gets caught.

Right now the level-4 result test checks text1 exactly but only checks that s.text2.text starts with ": 2\n". Any mistake in the XP or total lines after that would slip through. The level-5 case asserts the XPPOINTS value (900) and the TOTALPOINTS value (1000) in PlayerPrefs but never checks that those numbers reach the screen text. Saved prefs and displayed text can drift apart, so both need checking.

For level 4 I'll make the check an exact match on ": 2\n: 700\n: 2700", since that scenario's inputs fully determine the text. For level 5 I'll use an EndsWith on ": 900\n: 1000". It ties the displayed XP and total to the prefs values already asserted, without restating the mistakes line. If these fail, the screen's formatting or its point calculation probably needs a look, not the test. Related tests for the car and the ad caller are being tightened alongside, and the crack overlay test now looks up "crack(Clone)".